In the distance check loop of DistanceAnalyzer, the local variable named `dist` actually holds a squared distance. It is compared against a squared maximum and stored as a squared value, so the name misleads readers. The variable should be named for what it holds. Behaviour must not change.

The loop walks the pool with `objs.Get(i).position`. It computes `(playerPos - objPos).sqrMagnitude` into a local called `dist` and compares that with `sqrMaxDist` using `<=`. When the check passes, it sets `obji.objIdx` to `i`, writes the value into `obji.sqrDistPlayer`, adds `obji` to `objInfo`, and increments `objInRangeCount`. Everything around this value uses the "sqr" prefix except the local. A reader could take `dist` for a linear distance, and then either apply a sqrt twice or compare it against a non-squared limit.

I'll rename the local to `sqrDist` so it matches `sqrMaxDist` and `sqrDistPlayer`. I won't take a real square root, because the squared comparison is deliberate and cheaper. The local is scoped to the loop body, so only its declaration, the comparison and the assignment need updating. The existing comment about pool indices still applies as written. This is a pure rename, so existing tests of in-range counting should pass unchanged, and no new test is needed.